In the helper that reads a permit's workflow log, the three lookups that find the latest "PE_Permit" log each convert the permit number to text, although it is probably already text. The comment above the first lookup also wonders out loud whether the 10 passed to the list call caps the rows fetched, which leaves readers unsure whether the "latest" log really is the latest. Please tidy these lookups so they compare the permit number directly and state plainly what the 10 means. Behaviour should stay the same: each lookup still returns the newest matching log by SETTIME.

Each of the three blocks does the same thing once a permit record is found. It asks OA_ADDWORKFLOWLOG_Service.GetList for logs whose FORMNAME is "PE_Permit", whose COMPANYID matches the company in scope, and whose WORKFLOWNAME equals the permit number. It orders them by SETTIME descending and takes the first. The company value differs per block: companyId, CompanyCode, or _SA_WO_SD_Model.COMPANY_ID. The permit number comes from _PE_One.WO_SD_NO_P in the first two blocks and from _SA_WO_SD_Model.WO_SD_NO_P in the third. The result then feeds GN_FR_ST and the related fields on _LK_IS_MT_Model.

The permit number is probably already a string, since it sits directly against WORKFLOWNAME. That makes the .ToString() call redundant. It is also less harmless than it looks, because it sits inside the predicate handed to GetList. A provider translating that expression has to deal with a method call instead of a plain captured value. Dropping the call leaves a straightforward column-equals-value comparison that any translator handles. The comparison itself does not change for a non-null number. If the number were ever null, calling .ToString() on it could throw, depending on where the expression gets evaluated. Comparing directly would simply match nothing and leave _Log null, and the existing null check already skips the field copy in that case.

The comment is the other half. It currently hedges that the 10 might cap the rows, which would mean the OrderByDescending only picks the newest of an arbitrary ten. Going by GetList, that argument is a fetch depth rather than a row limit, so the ordering runs over every matching log. I would rather state that once, above the first lookup, than leave a doubt that invites someone to "fix" a problem that isn't there. I am not changing the call shape or the trailing null arguments, and I am not moving the ordering into the query. Doing either would widen a cleanup into a behaviour change for all three call sites.

Nothing else has to move for this. The same kind of tidy-up is going on nearby: exception messages lose their own redundant .ToString(), the monitoring lock gets a clearer name, and a needless ToList copy goes away. All of that is consistent with this, but none of it is a dependency. The three edits here are independent and identical in kind, so I make them together and keep the rest of each block as it is.

A test should pin down that, for a permit with several logs under the same company and form name, the lookup returns the one with the latest SETTIME. Logs from another company or another form must be ignored. Including more than ten matching logs would guard the comment's claim that the 10 is not a row cap. A permit with no matching log should leave GN_FR_ST untouched on the model.